The station windows no longer build against the updated weighing business layer. The configuration forms and the manual weighing window are now provided from the OPC.AutoWeighingSystem side. Several dialog and running-state enum members have been renamed, and the machine process control is apparently no longer meant to be placed in the window's grid. Bring this window in line with that layer so it compiles and behaves as before. Each menu entry should still open the right dialog, and exit should still be refused unless the machine is idle or ready.

Right now this window imports the system config forms from Mitsubishi.AutoWeighingSystem.Business.SystemConfig. In the menu handler it calls ct.ShowDialogForm with ShowDialogEnum.SysConfig1, SysConfig2, Calibration and Factory. The exit path refuses to close unless MState is RunningState.Stop or RunningState.Ready. During setup it sets a ten-unit margin on the process control and, once every event and binding is wired, adds ct to MasterScaleGrid. Those names no longer match the business layer. The config forms live under OPC.AutoWeighingSystem.Business.SystemConfig, and the enum members are now SystemConfig, SystemConfig2, ScaleCalibration and FacConfig for the dialogs and IDLE for the stopped state. The other station windows hit the same break and get the same treatment, so I keep this one consistent with them.

For the imports, I point the SystemConfig using at the OPC namespace. ManualWindowEx could now resolve from more than one imported namespace, so I add an explicit alias to OPC.AutoWeighingSystem.ManualWindowEx rather than fully qualifying each use. That keeps call sites unchanged and matches the sibling windows. I also bring in AutoWeighingSystem.Forms.Classes, which one of the other windows imports as well. It probably supplies helpers this window now relies on, and I still need to confirm which types are used from it.

The dialog mapping is a straight rename, but I check each pairing against its menu tag instead of trusting the order: "SystemConfig" to SystemConfig, "SystemConfig2" to SystemConfig2, "ScaleCalibration" to ScaleCalibration, and "FactoryConfig" to FacConfig. On exit, Stop becomes IDLE and Ready stays, so the rule is the same as before. Shutdown is allowed only from idle or ready, never mid-cycle. One of the other windows treats IDLE as "stopped" for calibration and manual weighing too, so the mapping is consistent. The surrounding comment about a null ct still deserves a look, because the condition reads ct.MState directly.

The margin assignment and the MasterScaleGrid.Children.Add(ct) call go away here and in every other station window. I take this to mean the process control probably is no longer a UI element in the new layer, or at least is no longer meant to be hosted in that grid. The alternative of keeping the add and dropping only the margin fails for the same reason in the siblings, so I remove both. The event subscriptions and DataContext bindings stay as they are. They read from ct's notify objects, not from its visual presence. I should check that nothing else in the window expects a child in MasterScaleGrid, for example its layout or any code that walks its children.

WorkOrderSechdule_Refresh gains an optional object parameter that defaults to null. Existing parameterless calls keep compiling, and the method can also be handed to something that passes a single state object, probably a timer or thread-pool style callback. A sibling window makes the same signature change. The method ignores the argument, so the behaviour for current callers does not change. If it is invoked from a background callback, any UI access inside it may need marshalling, which is worth checking where it is wired up.

To verify, the project should build with the OPC forms and the renamed enums. Each of the four menu tags should open its own dialog. Exit should be refused with the A602 message in any state other than IDLE or Ready, and allowed in those two. The window should load and show live values in its bound panels even though the process control is never added to the grid.